Calls to our shared managers are written as MonoSingleton<PurchaseManager>.Instance, MonoSingleton<MissionsManager>.Instance and so on throughout the game scripts. Some files even spell out GarnoNo.MonoSingleton<GarnoNo.ObjectPooler>.Instance. This is long, noisy and makes every call site depend on how the singleton is implemented. I'd like every caller, including the menu buttons, settings, missions, rubies, popups and pooled objects, to reach a manager through the manager's own type, like PurchaseManager.Instance. Behaviour must not change at all: same notifications, same ads-button handling, same event subscriptions and cleanup.

In the menu button script, every use of a manager goes through the generic wrapper type. Enable checks MissionsManager's unclaimed count to show the notification on the first right button. It checks PurchaseManager.HasAds to disable the ads button and subscribes to OnAdsRemoved. The tap handlers call GameCenterManager, PopupManager and PurchaseManager. OnDestroy null-checks the purchase manager before unsubscribing. None of this logic is wrong. The problem is only how the singleton is reached: the generic wrapper name repeats at every call site and ties callers to the base class.

The managers probably derive from MonoSingleton<T> with T as themselves. If so, the static Instance is reachable as PurchaseManager.Instance without restating the generic argument, and the call refers to the same static member. I still need to confirm that each of PurchaseManager, MissionsManager, GameManager, GameCenterManager, PopupManager and ObjectPooler actually exposes Instance that way. One option is to keep the wrapper and add a using alias per file, but that only moves the noise around. Calling through the concrete type is the shortest form and reads the way the code is meant. I will not touch the surrounding logic: the notification condition (count greater than 0 to show, at most 0 to hide), the HasAds checks, the popup Init calls and the ordering in OnMissionsPopup all stay as they are.

The same mechanical rewrite has to reach every other caller. That covers SettingsPanel's restore button, BaseMission's SkipPrice and SkipMission, MissionButton, RubyItem, PopupOfflineEarnings, PopupMarket, and the pooled-object and popup classes inside the GarnoNo namespaces that reparent under ObjectPooler. MissionsPopup used fully qualified GarnoNo names, so it needs a using GarnoNo directive before ObjectPooler.Instance resolves. There are further files beyond these, and I should search the project for any remaining MonoSingleton<...>.Instance so the codebase ends up consistent.

The edge case I care most about is OnDestroy. The null check exists because the purchase manager may already be gone during teardown. As long as PurchaseManager.Instance resolves to the same static as before, that guard behaves identically, including whatever the base getter does when no instance exists. Mostly this has to compile everywhere. Beyond that, a check should confirm that the missions notification still appears with unclaimed missions and hides after the popup closes when none remain. The ads button should disable both on start and on the OnAdsRemoved event, and destroying the menu should unsubscribe cleanly with no error when PurchaseManager is already null.